The two LISP commands that open and close the database server, selratix_dbserver_open and selratix_dbserver_close, sit in this file apart from the other manager and DB server commands. They belong with those commands so each area's LISP interface is in one place. Scripts call them by name, so the names and behaviour must stay exactly as they are.

Today both commands are defined here, just before the FileBrowser region. selratix_dbserver_open returns nil for any argument. Otherwise it sets DBServer.AvoidDestroy to true before calling DBServer.CreateInstance, and returns true only when the instance is created and DBServer.Available holds afterwards. selratix_dbserver_close also rejects any argument. It clears AvoidDestroy before DestroyInstance and reports success as !DBServer.Available. The only problem is where they live: the manager commands are being grouped elsewhere, and these two fit better beside them. So I take both methods out of this file and re-home them, rather than leave thin wrappers behind. Two LispFunction registrations with the same name would probably clash when the assembly loads, so each command must end up defined exactly once.

The destination still needs a look, to confirm it has WriteLog or calls ScFunctions.WriteLog as the manager functions there do. The order of flag and call has to carry over unchanged. Host tests should check that open with no argument returns T when the server comes up, and that any argument gives nil. They should check that close clears the keep-alive and returns T once the server is gone.